A catalogue item's data holds only its style info. It knows nothing of the icon pack its icon comes from, its model pack's assets, or its model's materials. Because of this the dress UI cannot treat style items like other icon-showing items such as skins. I want style items to carry their icon pack, model pack and model info. Then the dress panels can list and filter them alongside skins.

At present TallenorDressStyleCategoryItemData is a standalone class. It stores a TallenorDressStyleItemInfo in an auto-property and nothing else. The dress UI needs a common shape for anything shown as an icon button: the item info, the icon pack, and the button currently showing it. Skins need that shape too. So I'm introducing an abstract TallenorDressIconCategoryItemData base that holds itemInfo and linkedIconPackBundleData, and making the style data derive from it. I could keep a separate field for the style info, but then the info would be stored twice. Instead, StyleItemInfo becomes a getter that casts itemInfo back to TallenorDressStyleItemInfo. The cast holds because the constructor only ever accepts that type, as long as nothing reassigns the public itemInfo field.

I'm adding linkedModelPackBundleData and linkedModelItemInfo as public fields. Every pack argument is optional, so any constructor call that passes only the style info still compiles and leaves those links null. Callers therefore have to expect null packs. The asset manager needs updating to create the packs and pass them in. A test should confirm that StyleItemInfo returns the same object that was passed in. It should also confirm that the packs given to the constructor are the ones stored.